The UpdateHighScore_06 script and its sibling MonoBehaviours declare Unity message methods such as Start, OnGUI and the helper UpdateHighScore as public virtual. Nothing overrides them. These should be plain public methods so the scripts read like ordinary C# components and misleading extensibility hooks go away.

In UpdateHighScore_06, Start resets Globle.Position_Score to -1. OnGUI is empty, and UpdateHighScore inserts Score_Princess into the descending top list. All three are marked virtual, and the same pattern appears in the other score, UI and settings scripts. Some of them also carry "new virtual" or an empty Main method, and those are worth clearing in the same pass. Unity locates Start and OnGUI by name, so virtual gives these methods nothing. It only suggests that subclasses are expected, which they probably are not, and I still want to search the project for anything deriving from these classes before dropping the modifier.

The alternative is making them private, as Unity allows. That would break any external caller of UpdateHighScore, which other scripts may invoke, so I keep them public and only drop virtual. The behaviour must stay identical. A test should confirm that Position_Score is -1 after Start, and that UpdateHighScore still places a score correctly with ScoreNumber at most 5.